Several local variables in the collector window's code have meaningless names. There is an `abc` used both for a caught exception and for the media item count, and the database count helper uses an unrelated name for its result. Readers have to decode each one. Rename them for clarity without changing any behaviour.

In this file the exception in the drop handler's catch block is called `abc`, and the popup shows its message. Two other blocks each read `MediaPage.MediaList.Items.Count` into an `int abc`. They set `CountBadge.Text` to an empty string when that value is zero and to its string form otherwise. The name gives no hint of what the value is. I'm calling the exception `ex`, the usual C# convention, and the count `MediaCount`. The badge logic and the popup text stay exactly as they are. I'm not pulling the repeated badge update into a shared helper, because this pass is only about names.

Each `abc` is scoped to its own catch or block, so the renames shouldn't collide with anything, though a quick compile confirms it. The database helper's `NomakersNumber` becomes `count` for the same reason. A test only needs to confirm that the badge still goes blank at zero and shows the number otherwise.